The data-access classes (clsDbiTimeSheetAction, clsDbiTask, clsDbxAddressTypes and others) mark their Shared lookup functions with the Overloads keyword, and not in one consistent way: some read "Friend Shared Overloads", others "Friend Overloads Shared". None of these classes can be inherited from, so the keyword suggests base-class hiding that isn't happening and makes the declarations harder to scan. The aim is plain, uniform declarations for every overload across all partial files, with no change to which overload a caller's arguments select or to what any call returns.

Right now every GetDataSet, GetDataSetSort, GetDataRow and similar Shared function in the clsDbiTimeSheetAction partial class carries Overloads. The word order varies. The GetDataSet and GetDataSetSort overloads that take no connection read "Friend Shared Overloads", while the overloads that take a caller's connection read "Friend Overloads Shared". The class is NotInheritable. All these functions are overloaded by signature inside that one class, which VB allows without any keyword. So Overloads adds nothing here, and it suggests the methods hide-by-signature against some base-class member.

The more practical problem is a VB rule. Once one member of a name in a class is declared Overloads, every other member of that name in the class must be as well. Because the class is split across partial files, anyone who adds an overload to one part without the keyword gets a compile error demanding Overloads because of methods in another part they never touched. Removing the keyword everywhere gets rid of that trap. It also settles the word-order inconsistency, because there is no longer a modifier to order.

I could instead normalise on "Friend Overloads Shared" everywhere. That keeps the trap and keeps the false hint of base-class interaction, so I prefer dropping the keyword. The one case where removal would change meaning is if a base type declared a member with one of these names. Then a method without Overloads hides by name instead of by signature. The classes are NotInheritable and declare no Inherits in the lines I'm editing. They probably derive only from Object, but I still need to check each partial declaration for an Inherits clause before relying on that.

Because of the all-or-nothing rule, this has to happen in every partial file of clsDbiTimeSheetAction at the same time. That includes the part with the connection-and-Guid GetDataSet, the transaction-taking GetDataRow overloads, and GetDataRowLike. If I miss a single Overloads on any name, the build breaks. The same cleanup goes to clsDbiTask (GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow) and clsDbxAddressTypes (GetDataSetLike, GetDataSetLikeSort, GetDataSet). For each class I'll search all its partial files for remaining Overloads so none are left mixed in. Bodies, parameters and return types stay exactly as they are.

Overload resolution should not move, since signatures are untouched, but a few pairs are worth confirming. GetDataSetSort(strOrderBy) sits beside GetDataSetSort(strOrderBy, ParamArray aspParams()). A call with only a string should still bind to the non-ParamArray form. GetDataSet(Guid) sits beside GetDataSet(ParamArray SqlParameter()). GetDataSetSort(String, Guid) sits beside GetDataSetSort(String, ParamArray SqlParameter()). GetDataRow(SqlConnection) has siblings that take a ParamArray, a transaction, or a Guid, so I need to check that no call site quietly picks a different one.

For verification, the main check is that the whole project compiles with no BC31409-style errors and no new hiding warnings. A test should call each overload with its distinct argument shape and confirm the expected path runs. For example, GetDataSetSort with just an order string should return all rows sorted. GetDataSet with a Guid should return the one row with that ID, or an empty table when there is none. GetDataRow with only a connection should return Nothing on an empty table. Results should match what those calls returned before.